When the app shuts down through its own shutdown path, the shutdown routine runs a second time. The application's Exit handler calls it again after it has already logged out and stopped logging. Shutdown work should run exactly once, however the app exits.

DoShutdown performs the shutdown work. The comment says logout happens before LogManager.Shutdown, and then it calls Current.Shutdown(). That raises the WPF Exit event, and Application_Exit calls DoShutdown unconditionally. So every exit that goes through DoShutdown runs it a second time. This probably repeats the logout, and it runs after log4net is already stopped, so anything the second pass writes is lost. I still need to look at whether the repeated teardown throws.

The fix is an instance flag on the application that is set just before Current.Shutdown(). Application_Exit then calls DoShutdown only if the flag is not set. Other exit paths, such as a plain window close or an OS session end, never pass through DoShutdown, so they still get the cleanup from the Exit handler. I set the flag right before Current.Shutdown() rather than at the top of DoShutdown. That way, if something earlier throws into the catch, the Exit handler can still try the cleanup.

A test should check that an explicit shutdown runs logout once. It should also check that an exit not started by DoShutdown still runs it once.